In the inscription enhancement panel (UIMoyinQH), the local names make the code hard to follow. The equipped inscription item is called `objGood`, and the loop over its addon properties uses `kvs`, which suggests a key-value pair even though it iterates only values. Please rename these locals to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The panel gets the inscription item in the chosen slot with `GetMoYinEquipmentByPos((EQUIP_MOYINPOS)ChoisePos)` and stores it as `objGood`. It then resolves that item's `GoodsData` through `GoodIndex` and walks `data.additionIndex.Values`. Any addon whose `Type` lies strictly between `EGOODSADDON_MOYIN_MIN` and `EGOODSADDON_MOYIN_MAX` goes into `listPro`. The loop variable `kvs` is misleading because `.Values` yields the property objects themselves, which `listPro` holds as `PropertyBase`. The `obj` prefix on `objGood` adds nothing. I am renaming them to `goods` and `prop`. The related tip panels get the same cleanup, with names like `levelInfo`, `pieceData` and `strProp`.

This is a rename only. The null checks stay as they are, the strict exclusive bounds stay, and so does the order in which items are added to `listPro`. I am leaving `listPro` alone because it is already a clear local name, and `ChoisePos` because it may be used outside this method, which I would need to check before changing it. I will also confirm that `goods` and `prop` don't shadow any field or other local in scope. There is no behaviour to test. Existing checks should still show that only addon types strictly inside the inscription range appear, and that an empty slot returns early.